The reachability check in GameController, the method that decides why a building can or cannot be worked right now, is hard to read and maintain. Its locals have meaningless names: flag, flag2, array, array4, num, num2, rt, uj, empty, i, unit2, unit3, and buildingComponent2 through buildingComponent5. Anyone tracing why a building reports noitem, notenoughunits or notenoughunitsfear has to work out what each one holds. Please give these locals descriptive names so the checks read clearly. Behaviour must stay exactly the same: the same ReachableType results in the same order, and the same workUnits, workUnitsDist, workUnitsFear and workUnits2 contents.

The method takes a building and walks through a fixed sequence of checks. First it sees whether the building is already in UnitStack, and if so the cost checks are skipped. Then come the forced reachability, unit availability, resource, cost-item and ItemNeed checks. After that it collects the candidate units for the work or fire points, and finally it runs per-unit-type checks when the building has no points. Many intermediate values carry a generic name. The explanatory comments already describe what each value means, so the names are the weak spot. For example, the comment has to say "num counts the units that have a fear entry" because num tells you nothing.

I'm treating this as a pure rename, because the logic is subtle and order-dependent. The comments record deliberate quirks: a shortage of both units and resources does not report notenoughaccessableunits, and the first unit of the building's own type is kept as a fallback for workUnits2. Restructuring the loops into foreach, or merging the type branches into a switch, would invite accidental changes to those behaviours. The while loops with manual index increments also have a continue path that increments before continuing. I'll keep that exact shape and only rename the counter.

The names follow the meaning. flag becomes inStack and flag2 becomes hasItems. The split ItemNeed strings become itemNeeds, and each element becomes itemSpec. array4 becomes points, since it holds either WorkPoints or FirePoints depending on building.Fire. num becomes fearCount, num2 becomes distance because it is the CanRun result stored into workUnitsDist, and i becomes candidate. The fear entry becomes fear. unit2 becomes unitType. The looked-up buildings become main, barrack, hospital and griffinPlace, and unit3 becomes availableUnit. I'll also update the comment that mentions num so it refers to fearCount.

Two loop counters, rt and uj, both become index. They live in separate blocks: one inside the ItemNeed if-block and one inside the points branch. Their scopes don't overlap, so reusing the name compiles. I need to be sure neither block encloses the other. They are siblings within the method, so that holds. The unit variable stays as it is, since it is already clear enough given the surrounding comment. The names also must not collide with fields. workUnits and its siblings are fields, and none of my new names match them. I should double-check that the class has no field named points, index or fear that a local would silently shadow in a way that changes meaning. Shadowing would compile, but I want the intent clear.

Nothing outside this method should change, since only locals are touched. The public fields and the return values stay identical. The condition `item == null || item != null && item.count < itemParam.count` is redundant but correct, and I'll leave it alone to keep the change strictly about naming.

For verification, the existing behaviour is what a test should pin down. A building already in the stack should skip the resource and item checks. An ItemNeed list with an empty segment should be skipped without error, and a missing or short item should give noitem. A points-based building should return notenoughunitsfear when enough units can run but fewer than the number of points remain once fear entries are subtracted. workUnits2 should fall back to the first own-type unit when no unit can run. The type branches should still return their specific no* or noplaceready* values. Comparing results before and after across these cases confirms the rename is behaviour-neutral.